On the deck edit screen, re-running the screen setup leaves the old reserve zone (with its window), deck zone, auto-edit button and sort-menu button behind, so duplicates stack up. Closing the sort menu without picking a sort leaves the reserve window unresponsive to touch. Auto deck edit can also be triggered while a database operation is still in progress, and it can put the same cat into the deck more than once. The screen should rebuild cleanly, always stay touchable after the sort menu closes, skip auto edit while a DB operation is pending, and never produce duplicate cats in a deck.

The setup routine in DeckEditMain always instantiates a fresh ReserveZone, DeckZone, DeckEditButtonAuto and DeckEditOpenSortMenuButton and assigns each to its field. Nothing checks whether those fields already point at live objects. If this path runs a second time, for example when the scene is refreshed, the earlier instances stay in the hierarchy. Each one still has its callbacks wired, so the screen ends up with overlapping UI and probably double handlers. The fix is to destroy whatever the field currently holds before creating the replacement. The reserve zone needs extra care because it owns a separate gameObjectWindow, which has to be destroyed along with the zone's own gameObject or it would be orphaned. I prefer this over caching the instances and skipping re-instantiation, because the zones are built from dbUserCat and dbDataCatLeaderSkill and need a fresh build whenever that data changes.

For the sort menu, the close callback re-enables touch on the reserve window with SetWindowTouch(true) only inside the branch where the chosen sort is not IGNORE. If the menu closes with IGNORE, touch on the open-menu button comes back through TOUCH_ENABLE, but the reserve window stays locked. The fix is to move SetWindowTouch(true) out of that branch so it runs unconditionally, next to TOUCH_ENABLE. The refresh and the sort-text update should still happen only for a real sort.

AutoDeckEdit can be reached from the auto button while dbFlg is set. I read dbFlg as marking a database operation that is still in flight. Starting an auto-edit during that window could interleave with the pending write. An early return when dbFlg is true is the simplest guard and matches how that flag is presumably used elsewhere in the class. That last point still needs a quick check.

The selection loop picks every candidate that is either unassigned (deck_no == 0) or already in the current deck. It does not look at cat_id, so two entries for the same cat can both be added to catNoLst. I'll add a condition that the cat_id is not already represented among the chosen indices, using catNoLst.Exists against cLst[n].cat_id. Because catNoLst holds indices into cLst, the lambda has to index back into cLst rather than compare the index itself. nextOrderNo only increments on an accepted entry, so the ordering stays contiguous.

Tests should cover several cases. Calling setup twice should leave exactly one of each zone and button, including exactly one reserve window. Closing the sort menu with IGNORE should leave the reserve window touchable. Auto edit invoked while dbFlg is true should change nothing. Auto edit over a list where one cat_id appears twice should add that cat only once.